The items that push atlas textures onto Image, RawImage and SpriteRenderer still take their atlas through an unclearly named type. They also call unclearly named members to get a sprite, a UV rect or the atlas texture. The keyed atlas and the batch merger now expose a readable runtime-atlas interface, so these items should accept that same interface and read the sprite atlas and the render-texture atlas through readable members. The simple keyed atlas should build its render-texture atlas under that class's own name. The aim is to let callers and subclass authors work with one consistent, understandable atlas API.

Each reference item today overrides an abstract Apply that takes an atlas of type Obf_xC and an index. The Image item returns early if its image is null or destroyed. If the atlas is an Obf_ZC, it then sets the sprite from Obf_iHA(index), and otherwise it sets the sprite to null. The RawImage item checks for Obf_yC and asks Obf_EHA(index) for a nullable UV. Only when that UV is non-null does it assign atlas.Obf_b as the texture and the value as uvRect. The SpriteRenderer item does the same sprite lookup as the Image item. SimpleKeyedDynamicAtlas passes a new Obf_yC, built from the name and packer type (GreedyCol by default), to its base, and its doc comment points at Obf_yC.

The need comes from the surrounding code. KeyedDynamicAtlas now stores and exposes DynamicAtlas.IRuntimeAtlas. BatchMerger constrains its atlas to that interface and subscribes through RefreshAction. RenderTextureAtlas derives from DynamicAtlas.RuntimeAtlasBase and implements the interface, with Texture as the atlas texture. Whatever hands its atlas to Apply now holds an IRuntimeAtlas, so the abstract Apply and all three overrides have to take that type.

I could keep the old parameter type and cast at the call site, but that keeps two names for one concept and hides the mismatch. I will change the signatures instead. The type tests inside each override will become checks for Texture2DAtlasBase, read through UTSprites_Get, and for RenderTextureAtlas, read through UTGetUV and atlas.Texture. I still need to confirm that Texture2DAtlasBase is the sprite-producing atlas and that those two members return the same things the old calls did. The simple keyed atlas constructor and its cref will name RenderTextureAtlas directly. That is the class the other work already describes as implementing the interface.

The branches themselves stay the same. An atlas that is not a sprite atlas still clears the sprite. An invalid index on the RawImage path still leaves texture and uvRect untouched because the UV comes back null. A destroyed Image is still caught by the Equals(null) check before any atlas access. Any other subclass of the abstract item elsewhere in the project probably overrides Apply too and will need the same signature change, so I need to search for those overrides.

Tests should cover several cases. Applying a render-texture atlas to a RawImage item with a valid index should set the texture to atlas.Texture and uvRect to the reported UV. An invalid index should keep the previous values. A sprite atlas should assign the sprite at that index to both Image and SpriteRenderer items, and a non-sprite atlas should null it. A SimpleKeyedDynamicAtlas built with only a name should end up backed by a RenderTextureAtlas.